The seat-map cell views for train carriages are incomplete. This one registers a ParentContext bindable property whose change callback does not exist. It also has no way for the template selector to hand it the detail page's view model, so every seat binding fails. The carriage views need to build, load their markup and receive that view model.

Right now sodotoa_ngoicungbr124 declares ParentContextProperty with a property-changed callback named OnParentContextPropertyChanged. The class defines no such method. It also has no constructor that calls InitializeComponent and no CLR ParentContext accessor. The class can't compile, and even if it did, the XAML would never load. The template selector binds ParentContext, and each seat in the map reaches the page view model through x:Reference, so all of that is broken. The other carriage views (ngoimem56, ngoimemA44L, the namkhoang4 variants and so on) have the same gap, so I'm giving each of them the identical trio.

The accessor is typed as ChiTietTauPageViewModel and casts what GetValue returns. The bindable property itself stays typed as object, so anything else bound there throws an invalid cast. The callback ignores null and unchanged values. When it writes the value back through the setter, it hands over a value that equals what is already stored, so I don't expect recursion. A test should check that the view constructs and that setting ParentContext makes the same view model instance available to the seat bindings.